When an item is added with an image that is refused, because it is not JPG, JPEG, PNG or WEBP or is larger than 5 MB, the page shows the error, but the item has already been stored. The user then fixes the image and submits again, which creates a second copy of the item under a new SKU. A refused image should leave nothing behind. The form should come back with the error and no new record. The allowed types, the size limit and the messages stay as they are.

In this handler the image checks run late. The code clears the barcode, generates the SKU and saves the item. Only after that, inside the block that handles a non-empty ImageFile, does it lowercase the extension, test it against the allow-list and test the size. Either failure adds a ModelState error on "ImageFile" and returns Page(). By then the row is already written, so the error on screen is wrong: it says the save failed when the item actually exists. The user will probably resubmit and get a duplicate item with a fresh SKU.

I am moving both checks to just after the barcode handling and before the SKU is generated. That way a refusal exits before anything is written. I considered rolling back or deleting the new row on failure, but the checks only need the uploaded file, not the saved item, so running them first is simpler and leaves nothing to clean up. The later block keeps only the work that needs the saved item: the per-company, per-item folder and the file write. It still works out the lowercased extension itself because the file-naming code uses it, so the extension is computed twice. That costs little and keeps the two blocks independent.

The conditions do not change. A null or zero-length file skips validation entirely. The size test is a strict greater-than against 5 * 1024 * 1024, so a file of exactly 5,242,880 bytes passes. Extensions are compared case-insensitively, so ".JPG" is accepted. A test should post a create form with a disallowed extension, and another with an oversized file. Each should show the matching message, and the item count should be unchanged afterwards. A valid ".webp" upload should still save both the item and its image.